Some parts of the launcher code are written in awkward, roundabout ways. LINQ calls are made through static `Enumerable.Skip`/`Enumerable.Take`. Button enablement is a ternary that returns `false` in one branch. Nullable-bool checks restate what an earlier test already covers, and a temporary variable is used only once. None of this changes behaviour, but it makes the code harder to read and review.

The wanted result is the same behaviour in plainer code: the same log tails, the same button enablement rules, the same encryption detection results and the same log trimming.

The code works but says things the long way. In the update-log display, the build-failure message box and the bug-report text, log tails are taken with `Enumerable.Skip(lines, …)` and `Enumerable.Take(tail, 60)` called as static methods. The arrays and the `tail` collection can call `Skip`/`Take` directly as extension methods. This gives the same sequences with the same arguments: the last 30 lines of the update log, the last 25 log lines in the failure box, and the first 60 lines plus the skip of max(60, length − 120) lines in the report.

The button logic is the one place where I need to reason carefully. Today `btnRebuild.Enabled` is set to false when `building || gamerun || !files.Present`, and to `toolsOk` otherwise. Negating the condition gives `!building && !gamerun && files.Present && toolsOk`, which is the same truth table. The other buttons keep their current expressions.

In the other file there are three nullable comparisons to tidy. `ok == false && ok != null` is redundant, because a `bool?` equal to false cannot be null, so `ok == false` alone is enough. Likewise, `a != false || a == null` reduces to `a != false`, since null already satisfies `!= false`. `b == false && b != null` becomes `b == false`. The comments still describe the behaviour correctly: a missing or unreadable archive falls through, and only a readable non-PSAR file counts as encrypted. In `IsPsar`, the `(bool?)null` casts are not needed, because the lambda or method already returns `bool?` and the other returns are bool values. I should still confirm that the enclosing construct has `bool?` as a known return type so that a plain `null` infers cleanly. The log trimming in the text box drops the one-use `keep` local and assigns the substring directly, keeping the 200 000-character cut.

There is no alternative design to weigh; the point is simply to stay semantics-preserving. A test should pin down the behaviour across the edge cases. For the encryption checks: a missing file, a file shorter than 4 bytes, a non-PSAR file and a PSAR file in each slot, giving the same results as now. For the button: each combination of building, gamerun, files.Present and toolsOk. For the log tails: empty logs, logs of exactly 30 or 180 lines, and longer ones, where the outputs do not repeat lines.